The region selection overlay misbehaves on multi-monitor setups and when resizing. A selection cannot be moved or resized onto a monitor that sits left of or above the primary one, because it is held at zero instead of the real desktop edge. Resizing is also wrong at any edge: dragging an edge past the screen boundary slides the whole rectangle instead of stopping that edge, so the opposite edge moves unexpectedly. Selections should reach every monitor, and a resized edge should stop at the boundary.

Both the move path and the resize path in this window clamp the selection rectangle. The move path keeps the size and shifts the position, which is the right idea, but its left and top limits are hard-coded to 0 while the right and bottom limits come from _bounds. When a monitor lies left of or above the primary one, _bounds has a negative origin, so the selection can never be moved onto that part of the desktop. Switching those two comparisons to _bounds.X and _bounds.Y fixes it and makes all four limits come from one place.

The resize path uses the same shift-to-fit logic, which is wrong there. If I drag the left edge past the limit, setting X to the limit while keeping Width moves the right edge too; dragging the right edge past _bounds shifts X leftwards, so the left edge jumps. For a resize the dragged edge should stop at the boundary and the opposite edge should stay put. So on the left or top I reduce the width or height by the overshoot before moving the origin to _bounds.X or _bounds.Y, and on the right or bottom I set the width or height to the distance from the origin to _bounds.Right or _bounds.Bottom. I keep this before the existing minimum-size step, which still handles a size that goes negative when an edge is dragged past the opposite one, and I reword the comment to describe the new behaviour. How _bounds is computed, and whether it covers the whole virtual screen, probably needs a look elsewhere.

Tests should cover moving a selection onto a monitor with negative coordinates and having it stop at _bounds.X and _bounds.Y; resizing from the left and top past the limit with the right and bottom edges unchanged; resizing from the right and bottom with the left and top edges unchanged; and an inverted drag still ending up at the minimum size.